The row class ds740_030 declares the W7, W8, X58 and LibProf credit accessors (W7EccDicPre, W7EccComF24, W8EccDicPre, W8EccComF24, X58EccDicPre, X58CreImpF24, LibProf_CrePrecRR, LibProf_CrePrecF24) with the bracketed type [Long] instead of the built-in Long. That bracketed name does not resolve to the intrinsic 64-bit integer, so these declarations break the build, which stops the rest of the 740 dataset work. These accessors should be typed as ordinary Long, matching GetFieldlong and the sibling classes. Their getters, setters and flagged read-only overloads should keep behaving as they do now.

Each credit field in this class has a read/write property with no arguments and a read-only overload that takes bolNegative. The plain getter calls GetFieldlong with the column value, the column name and False. The overload forwards the caller's flag instead. The setter passes the value to SetField. That shape is correct. What is wrong is the declared type. Every one of these members is declared As [Long], and the setters take ByVal value As [Long].

In VB, square brackets make a name an escaped identifier, so [Long] no longer means the Long keyword. The compiler looks it up as an ordinary type named Long. The intrinsic keyword maps to System.Int64, whose type name is Int64, not Long. So [Long] probably resolves to nothing and fails with an undefined-type error, unless some type called Long exists somewhere in the project. If such a type does exist, it would be worse: the properties would quietly take on a different type from what GetFieldlong returns. The doc comment on W7EccDicPre already says a mismatch between GetFieldlong and the property type would fail under Option Strict or narrow the value. Neither outcome is acceptable, so the declarations must name the built-in type.

The fix is to drop the brackets in every return type and setter parameter, so all of these read As Long. I considered making them Int64 for clarity, but the sibling classes (ds740_020, ds740_059, ds740_109 and others) all spell the type Long. Matching them keeps the files uniform and keeps the same member signatures callers already expect from the rest of the dataset. The bodies, column references and the False/bolNegative arguments stay exactly as they are.

I will leave the modifiers as they are. Neither the plain properties nor the flagged overloads in this class use Overloads. VB accepts that, because the modifier is either applied to every overload of a name or to none of them. Some other classes are moving their get_ functions to overloaded parameterized properties marked Overloads, and others are losing Default on a flagged property. Those edits belong to their own files. This class already uses the property-overload form and declares no Default member, so neither edit is needed here. I still need to search the project for other [Long] spellings outside these hunks, and for any user type named Long, before I consider the build clean.

There are edge cases to check. Where a caller assigned one of these properties from a Decimal or Integer, the call now binds to a plain Long setter. Under Option Strict, a Decimal source needs an explicit conversion, so such callers probably need a look. Null cells are unaffected: the getter passes the row's item to GetFieldlong, so DBNull handling stays wherever it is today. The flagged overloads remain read-only, so nothing can start assigning through them.

For tests, I want the first check to be that the project compiles. Then, through reflection, each of these properties should report System.Int64 as its property type, and each setter parameter should be System.Int64 too. A round trip should hold: setting a Long on a row and reading it back through the plain getter returns the same value. The flagged overload called with False should return the same value as the plain getter for the same column. I should also cover a value beyond the Integer range, so that any narrowing would show up.